The mission scene has nothing that exercises DestroyByContact or Tracking, so neither behaviour can be tested in play. The scene should hold a mine that is destroyed, with an explosion, by whatever touches it, such as a shot, and a drone that leaves once the Player comes near.

The scene builder sets up the ship groups and then goes straight to BuildMissionHud and the objective. No object in it carries DestroyByContact or Tracking, so a mission test cannot reach either one. I'll place two plain GameObjects off to the sides at -200 and +200 on x, probably far enough from the ships not to interfere. The mine needs a trigger BoxCollider so contact reaches DestroyByContact. I'll give both its explosion and playerExplosion the same effect built with BuildEffectPrefab ("Mine Explosion"), so the result is the same whatever hits it. The drone gets Tracking with trackTag "Player" and a distance of 40. The size of 6 is a guess; it needs to be wide enough for a shot to hit.

A test should enter the mission, put the Player at (-200, 0, -40), and fire for 0.3 seconds. It should then assert that the mine is gone and a "Mine Explosion(Clone)" exists while the drone remains. Then it moves the Player to (170, 0, 0), 30 units from the drone and inside the 40 distance, waits 0.1, and asserts the drone is gone.